The members of OpcionLiquidadosEnum are being renamed from all-caps names (TODOS, SOLO_LIQUIDADOS, SOLO_NO_LIQUIDADOS) to PascalCase names (Todos, Liquidados, NoLiquidados). The report view must keep printing the same "Opción liquidados definitivamente" text for each option and must keep building once the old names are gone.

The print view reads cond.OpcionLiquidados and switches on the three enum members to set the "opcion_liquidados" formula text through loader.AddFormulaText. The enum's members are being renamed, so the old case labels will no longer compile here. I only need to point each case at the new member and pair it with the same label: Todos gives "TODOS", Liquidados gives "SOLO LIQUIDADOS", and NoLiquidados gives "SOLO NO LIQUIDADOS". The printed strings stay exactly as they are, because the report's output should not change. As the existing comment says, any other value still leaves the formula unset.

Other places that use these enum members, such as filters, combo bindings or anything that stores the value, probably need the same update, and I should search the whole project for them. If the value is ever stored or parsed by name instead of by number, the rename could break existing data, so that needs a check. A test should confirm that each of the three options produces its exact formula text.